The report wizard (frmReportData), the report types and the role dialog (frmRole) refer to BReport enum values by names the enums don't define: Standard, Url, Sql, Built_In, Custom, Deny, Allow and None. Those forms fail to compile. The names should resolve to the existing values so the forms build unchanged.

The ignore-style enum has only NA = 0 and Parameters. The report-origin enum ends at Server = 3. The permission enum has NotAllowed, Allowed = 1 and NotSet = 3. The callers use other words for the same meanings: Standard for nothing ignored, Url for a report from a server's address, Sql and Built_In for the built-in SQL query report, Custom for a report-type defined source, and Deny, Allow and None for the permission values. I could rename the call sites instead. But these forms are already being reworked alongside, and aliases let both vocabularies compile without touching every existing user of NA or Server.

Each alias must equal its counterpart, not take a new number: Standard = NA, Url = Server, Sql = Built_In = Internal, Custom = Script, Deny = NotAllowed, Allow = Allowed, None = NotSet. That keeps stored or serialized integers unchanged. A trailing comma is needed after Parameters, Server = 3 and NotSet = 3. One edge case: ToString and description lookups on duplicate values may return either name, and NotSet has a Description attribute that None lacks, so the displayed text needs a look. A test should check that each alias compares equal to its original.